The download closures in this file carry throwaway local variables that add noise without adding meaning. The `Invoke` override that starts a download copies `Utilities.either` into a local `b` at the very top, but uses it only in the final `Bind`. Both message-formatting branches build a `clo1` only to pass it straight into `InvokeFast`. The code should read directly, with each value written where it is used, matching the tidier style in the neighbouring files. Logging, telemetry and download results must stay exactly as they are now.

In `Invoke(Uri _arg3)`, the first thing the method does is read `Utilities.either` into `b`. It then decides between telemetry and an Info log based on `trackAction`, builds `clo3` from the downloader result and `clo4` as a `DownloadCompleteClosure<T>`, and finally calls `b.Bind(clo3, clo4)`. In both the start and completion logging branches, a `PrintFormatToString` over `"%s: %s"` is wrapped in a `DownloadStartMessageFormat` or `DownloadCompleteMessageFormat`. That wrapper is held in `clo1` for a single line and then handed to `InvokeFast` together with the action string and `manifestUrl`. None of these locals is reused or named for clarity, so they are just staging steps.

I am going to inline them rather than rename them or cache the builder in a field. A field would add state for no gain. Better names would still leave a single-use alias. I will make the same kind of edit in the sibling files where `b` copies `either` and where a logger or format field is copied into a local before one call, so the style stays consistent across the download path.

The edge cases are about evaluation order. `Utilities.either` will now be read after `clo3` and `clo4` are built instead of before the `trackAction` branch. That only matters if `either` can change in between. It is probably an immutable builder instance, but I should confirm that it is not reassigned anywhere. For the format wrappers, the constructor still runs before the action string's `ToString()` and before `manifestUrl` is read, because C# evaluates arguments left to right. That is the same order as today. The constructors probably only store the function, so nothing observable shifts. `clo2` stays a separate local because each branch still needs it.

Tests should confirm that behaviour has not moved. With `trackAction` true, start and completion go only to telemetry. With it false, each becomes a single Info log line whose text is the action name and `manifestUrl` joined by the `"%s: %s"` format. When `DownloadByteArray` gives None, the result is the `FailureServiceTagCsv` failure and no completion is reported. When bytes come back, the same byte array is returned unchanged as the success value.